When emergency access succeeds, the message box tells the user "Chiave dell'archivio non valida.", as if the archive key had been rejected. That is misleading. The message should say that access was allowed in emergency mode and that the household members and their passwords are opening so they can be set again.

Today the text lookup maps MessageBoxType.EmergencyAccess_1 to the title "Accesso di emergenza" and a body that reports an invalid archive key. This box appears on the successful emergency path, so the user reads an error exactly when things worked. The body was probably copied from an error entry and never rewritten. I keep the title, because it already names the situation, and rewrite only the body in Italian. It should say that access is allowed in emergency mode and that the members and their passwords open so they can be reset.

I don't need a new enum value or a second message. The case already exists and its callers stay as they are. If other language tables define EmergencyAccess_1, they still need a look for the same wording problem. A test should check that the lookup for EmergencyAccess_1 returns the unchanged title and a body that no longer reads as a key error.